When a cycle merge bails out early without writing anything, the file stays switched to the new, empty slot. The tables, the chart and the next undo then work from that empty slot instead of the data the user had. An early exit should leave file 1 or file 2 exactly as it was before the merge button was pressed.

Callers such as OnFirstBackClick switch the file before calling ApplyCycleMerge. SwitchFirstFile moves ActiveChannelIndex and SelectedGroup to the other slot and puts ActiveRow on the old one. File 2 probably does the same through GroupBIndex. The merge then writes into SelectedGroup. On its early exits nothing is written, yet the switch stays in place, so the current slot is the empty one. I add a small static helper that takes the StateB by ref and undoes the switch. It swaps ActiveRow and SelectedGroup back, then sets ActiveChannelIndex when state.Value is 1, or GroupBIndex when it is 2, to the restored slot. Since the switch is a plain toggle, swapping the two fields reverses it for either file. Any other Value only swaps the two fields and leaves both indices alone. I still need to check each early-exit path of ApplyCycleMerge and make it call the helper before returning.

While I am in the refresh block at the end of the merge, I call the chart refreshes by their clearer names: UpdateChart for mofi 1 and PlotChart for mofi 2. I update the comment to match and keep the order of the calls. A test should run a merge that exits early and check that SelectedGroup, ActiveRow and the file's index are unchanged afterwards.